In the companion lineup, choosing a companion the player does not own yet breaks the detail panel. It throws instead of showing that companion's details. Unowned companions should display their information without a level or combat value, and the handbook panel should stay closed.

In the panel refresh, the code null-checks mEidolonInfo before initialising mBattlePropView. Right after that guarded block, though, it reads mEidolonInfo.GetLevel() and GetBattleCombat() to fill eiLevelText_ and fightingLabel. A companion with no info, which is presumably one not yet owned, passes the guard and then throws on those two lines. I'll move both assignments inside the existing null check. Returning early would be the wrong fix, because SetRowLimit, ResetGrid and mNatureTypeText.Refresh still have to run for an unowned companion, and those calls stay where they are. When there is no info, the level and combat labels simply keep whatever they already hold. I should still check whether they need clearing, because they may be showing the previously selected companion's values.

The lineup test already checks that companion 10002's use button is shown. I'll extend it to click that button. It should then wait until BattleTypeText under EidolonObj reads "A row of enemies", which proves the refresh ran through to the end. It should also assert that EidolonHandBookPanel is not shown.